When one queued print-sense request throws during content processing or tree transformation, the exception escapes the worker loop and the queue stops being serviced. A single bad request should be reported, and the worker should keep processing the requests behind it.

The worker loop checks _cancellationToken, then builds a ContentRequest from the dequeued request and processes it as a batch of one. It decrements _processCount, copies the TransformationId from the request onto the response, and hands the response to _treeTransformationService.Process. Nothing in that body catches exceptions. So a throw from the ContentRequest constructor, the processing step or the transformation service leaves the loop, and the worker probably ends. Every later request in the queue is then stranded.

I'll wrap the per-request body in a try/catch inside the loop, so the cancellation check stays outside it and still breaks out normally. The catch logs through Trace.TraceError with _queueName and the exception, which needs System.Diagnostics. Then the loop moves on. I'm catching at the per-item level, not around the whole loop, because the goal is to skip one request, not to restart the worker. One thing still needs a look: whether _processCount stays balanced when the throw happens before the decrement. A test should enqueue a request that throws, followed by a valid one, and assert that the second still reaches the transformation service.